The debug console commands in this utility class stop compiling after API changes elsewhere. Focusing on a game object, skipping serial-craft time, adding a craft task for object 7000, and granting items to the warehouse all call signatures that no longer exist. These cheats are needed for testing, so they must compile and behave as before under the current interfaces.

This class wires string commands to game actions. Today it calls GameWorldCmds.FocusOnGameObject(model) with one argument. It calls SerialCraftingCmds.SkipTime with only the model and AddTask with the model and 77. It calls AdminController.AddItems(type, id, count). Other files have changed these APIs, so every call site here has to move with them. FocusOnGameObject now takes a second boolean. For a debug "jump to object" command, passing true seems right, though I still need to check what that flag means. SkipTime and AddTask now take an extra trailing parameter. Passing null is probably fine for a console cheat, but I should confirm it is optional and nullable in the implementation.

Granting items no longer goes through a static AdminController.AddItems. It goes through AdminController.Service.addItems, which takes a single slash-separated string, so I build it as type/id/count. I should check that the service parses it in that order. The confirmation message built from ItemPoint stays as it is. When object 7000 is missing, the as-cast still yields null, same as before. A quick manual run of each command should confirm that it compiles and acts.